When the installed data structure is older than the minimum version the updater can upgrade, the updater does not behave consistently. If the configuration database is rejected, the form still goes on and tries to update the company data. If the company data database is rejected, the update is logged but otherwise treated as if nothing happened. The user gets no failure indication and the application keeps running. In both cases the updater should stop immediately and not continue with later stages. A data-database rejection should also count as an update error, so it is reported that way.

In the form's update sequence, when `bolOld2DBApp` is set, `Update2DBCfgDB` runs first. If the installed config structure is below `strAppVersionMuzeUpdatovat`, it writes the log, calls `Application.Exit()` and returns. That return only leaves `Update2DBCfgDB`. The caller then moves straight on to `UpdateDataDB()`, because `Application.Exit` does not stop the code that is currently running. In `UpdateDataDB`, the minimum-version branch logs the same kind of message and returns `bolShowMessage`. That is probably still false at that point, so the caller treats it as "nothing ran". It never sets `ClassGlobalniPromenne.bolPriUpdatuDosloKChybe`, and the rejection never reaches the user.

For the config stage, `Update2DBCfgDB` returns void. I will record the rejection in a private form field, `bolCfgUpdateOdmitnut`, and have the caller return right after the call when the field is set. I could change the method to return bool instead, but that changes its signature for one flag, and a field keeps the call site simple. For the data stage, I will set the global error flag, call `Application.Exit()` and return true. Returning true sends the caller into its existing result branch, which already checks `bolPriUpdatuDosloKChybe` and colours `lblDatabazeVysledek` Tomato. The rejection then shows up like any other failure, without a separate display path. This changes what true means, so I will rewrite the comment on the caller to say true also covers a below-minimum rejection with the error flag set. I will also reword the note that says the error flag is only set elsewhere.

One edge case: after `Application.Exit()` the form's remaining code still runs until the handler returns, so the result branch may briefly update labels. That is acceptable. Any other callers of `UpdateDataDB` still need a look, because they may rely on the old false return. A test should check three things. A config rejection must mean `UpdateDataDB` is never called. A data rejection must leave `bolPriUpdatuDosloKChybe` true and return true. A normal run must be unaffected.